The Apply CAP wizard is dead on screen. Clicking Next, Back or Cancel does nothing. Switching pages does not update the step instructions or the button captions. Add, Browse, Import, the info buttons, the folder grid, the profile and CAP combos, the rules tree, the status-bar link and the progress updater all fail to react. The handler methods exist but nothing runs them.

The wizard should work end to end again:
- Next moves forward and becomes Finish on the summary, where it saves the named template or just returns the selection.
- Back steps back.
- Cancel marks the dialog cancelled and closes it.
- Every control responds to the user.

Across the partial class files of frmApplyCAP, each event method is a plain Private Sub with the usual sender and EventArgs signature: ValidateShareList, ShowStepOneInstructions, AddShare, LoadProfileShares, the grid cursor and click methods, the tip buttons, LoadCapDetails and OnProcessStarted. None of them carries a Handles clause. Nothing else in these files attaches them, so the form paints its tabs and controls but ignores every click, selection and page change. The wizard also has no code behind BackButton, NextButton or CancelButton, so a user cannot move through it even if the page logic ran.

I will fix this with Handles clauses on the existing methods rather than AddHandler calls in the constructor or Load. Each method already names its purpose, and putting the event next to the method makes the wiring readable in place. It also keeps the wiring out of the designer file, where a regeneration could lose it. The mapping is:
- PageFolders.Enter, PageDetails.Enter, PageTemplate.Enter and PageSummary.Enter go to the step methods.
- AddButton.Click goes to AddShare.
- ScanProfileCombo and CapCombo SelectedIndexChanged go to their loaders.
- FolderPathTextBox KeyDown, KeyPress and TextChanged go to their handlers.
- The FolderGrid cell and selection events go to the grid methods.
- RulesTree AfterSelect and AfterCollapse go to the rule-detail methods.
- ChangeLink.LinkClicked goes to OnCollectPoliciesLinkClicked.
- objStatusUpdater.ProcessStart goes to OnProcessStarted.

Handles only compiles against WithEvents fields. Designer-generated controls normally are, but I still need to check objStatusUpdater. I also need to check that nothing already attaches any of these handlers, because a second attachment would make every event fire twice.

I need three new handlers for the navigation buttons. The wizard's steps are MainTabs' pages in order, so Back selects the previous tab when SelectedIndex is above 0, and Next selects the following one while it is below TabCount - 1. ShowSummaryStep sets the caption to "&Finish" and the other step methods set "&Next". Because of that, Back must reset the caption to "&Next", or a user who steps back from the summary would still see Finish on an earlier page.

Next branches on its caption. On Finish it shows the wait cursor and disables itself so a second click cannot start a second save. Then it chooses between two paths:
- If ReportNameTextBox is blank and no saved search is loaded (IsSearchLoaded is false), it calls CollectWizardResults with ReportHelpers.REPORT_ID, FolderGrid, CapCombo and the label "<New search(unsaved)>".
- Otherwise it calls SaveSearch(False, name).

I expect both paths to hand the selection back and close the form, but that still needs a look. Any exception goes to WriteToLog with the form's usual source tag, so the user sees a logged error rather than an unhandled one. Cancel sets _permissionManagerInfo.IsDialogCancelled and calls Me.Close. The closing logic, probably ConfirmCloseWizard, then decides whether to ask for confirmation.

Several edge cases matter:
- ShowSummaryStep can send the user back to the save tab when the template name fails IsValidSearchReport. Next must only request the following tab and let that Enter handler decide, rather than forcing the summary.
- OnKeyDown already calls AddShare directly on Enter, so wiring AddButton.Click does not change that path.
- EnableNextStep, despite its name, only enables RemoveButton, so the Next button's state still comes from UpdateRemoveButtonState.

A test should check that:
- Next walks the tabs in order and stops at the last page.
- Back stops at the first page and always restores "&Next".
- On the summary, a blank name with no loaded search takes the CollectWizardResults path and a named one calls SaveSearch.
- Cancel sets IsDialogCancelled before closing.
- Each control event now reaches its method exactly once.